When an enclosed cell holds a row delimiter, the text parser sometimes breaks the row in two. This happens when the line break sits in one 4096-character read and the closing encloser in the next. It also happens when such a cell is in the last row of the input, whether the encloser is closed or not. The cell's first half is parsed on its own and the rest becomes a bogus extra row. File parsing and in-memory text parsing should both keep such a cell whole, in its own row, across the chunk boundary and at the end of the input.

Both entry points work chunk by chunk. Each chunk is split on the row separator into splitRows, and every piece except the last is handed to splitTextFileRows. The last piece is kept in partialRowData because no row delimiter follows it yet. When cleanCellData finds an enclosed cell that is not closed, it pulls the next piece in, prefixed with the row delimiter, and reports the count through forwardRowCount so the caller skips those pieces. It only pulls while rowIndex + forwardRowCount + 1 < allRowsUnprocessedData.Length - 1, so it never touches the final piece. That part is right, since the final piece is incomplete.

The trouble is what happens when the closing encloser lies in that final piece. The row is parsed anyway with a half-built cell, and only the final piece is carried. The rest of the cell then shows up in the next chunk as a row of its own. The end-of-input path has the same fault. It splits the carried tail on the row separator again, and the last piece there can never be pulled either. So "M1,\"first line\r\nsecond line\"" at the very end breaks, and so does the same text with no closing encloser.

My fix is to stop guessing and carry the whole row. If the cell is still open and the only piece left is the tail, cleanCellData returns null and sets forwardRowCount to -1. splitTextFileRows then returns null without adding a row, and the chunk loop breaks. partialRowData becomes every piece from i onward, joined back with rowDelimiter instead of just splitRows[i]. The next chunk then sees the row again with more data behind it.

At the end of input I treat the tail as one piece and stop re-splitting it. That is sound because a carry only happens when the next piece is the final one, so the tail never holds more than one row. With a single piece the carry condition cannot hold. The new branch for an unclosed last cell then keeps the text after the first encloser, and an enclosed cell that is closed inside the tail parses as a normal complete cell. I could have grown the pull bound to take in the final piece, but that piece really may be cut off mid-row, so carrying is the honest choice.

I also need a bound. An unclosed encloser would otherwise make each later chunk carry a growing row, possibly to the end of the file. So I carry only while partialCellData is shorter than 4096. A longer cell keeps its text as it stands, and the comment on maxCharactersToRead should say so. The literal copies the chunk size rather than reading it, which is a wart worth noting. splitTextFileRows has two cleanCellData calls: the first comes just before the column-count loop and the second feeds Rows.Add. Both must return null before touching records, and the header logic must not see a half row. I still need to check that every caller of splitTextFileRows can cope with a null return. Both chunk loops, file and text, need the same break and join.

The test should write a header and a row of about 4050 characters, then a row whose enclosed cell breaks before character 4096 and closes after it, then a final row. Both tryParseTextFile and tryParseText should give three rows, with "first line\r\nsecond line" intact and the last row right after it. Two short inputs should cover the end of input. One ends with the closed multi-line cell and the other leaves it unclosed, and each should parse to exactly one row holding that same cell.